The hint tests dig into arrow transforms, checking local x positions and Euler angles by hand, and that is brittle and hard to read. Tests should be able to read the hint's arrows, meaning which tile and which direction, from the same text description of the game that they already check for moves and the board.

Today the first hint test pulls the arrow transforms through Arrows(). It checks that their local x positions are 0, 0, 2, 2 and that each is turned 90 degrees on z. The third-level test only counts two arrows, so it never says which tile the arrow sits on or which way it points. These checks depend on how ShowHint lays arrows out in world units and angles. I want Look() to report the hint as a single line: tile coordinates and a direction word for each arrow tile. Then the tests can assert "hint 1,1 right, 2,1 right" and "hint 1,1 right".

Look() converts a position to a tile with x/2+1. It groups the arrows per tile, since there are four arrows over two tiles. Angles map 0 to down, 90 to right, 180 to up and 270 to left. The line is written only when arrows exist. I keep the count assertion on Arrows(), because the later part of the first test still relies on the count staying at four after a second click.